Several UI scripts use meaningless local names like `component`, `component2`, `num` and `num2`, plus casts that add nothing. In the resources item-amount panel this makes the confirmation check and the row-anchoring setup harder to read and review. I want these locals given names that say what they hold, with behaviour exactly as it is now.

In `SetupAddedItem`, the row's `UIWidget` sits in a local called `component`. The method targets both of its anchors at `base.transform`, insets the row 5 units on each side, calls `ResetAndUpdateAnchors`, and then marks the parent as changed. I'll rename `component` to `widget`, because that is what the sibling panels use for the same anchoring pattern. One shared name makes the copies easy to compare. The cost confirmation casts `moreItemsSlider.totalCost` to float before comparing it with `goldThreshold` and `5000f`. For an integer `totalCost`, the comparison against a float operand already promotes it, so the cast is noise and can go without changing which costs ask for confirmation.

This is purely a naming and readability pass. I won't change anchor targets, inset values, thresholds or call order, and I won't extract a shared anchoring helper. Each panel uses different targets and margins, so a helper would only move the variation around. No new test is needed. The existing checks on the confirmation threshold and on row layout should still pass as they are.